After the render test draws its object on the fade layer, every part of the object's hierarchy comes back on the root object's old layer. Child objects that had their own layers lose them. Each part should get its own original layer back, so that culling and collisions keep working after the lens renders.

Right now the component stores one value, `lastLayer`, read from `renderObject.layer`. It then calls `SetLayerRecursively` with the "FadeLayer" layer. In `OnPostRender` it calls `SetLayerRecursively(lastLayer)` again. That recursive restore flattens the whole hierarchy onto the root's layer. A child that was on 9 under a root on 8 ends up on 8. So there is more than one layer to remember, and saving only the root's layer loses the children's.

I'll collect the transforms once with `GetComponentsInChildren<Transform>(true)`. Passing true includes inactive children, so they are restored too. I'll store their layers in a matching array and restore them one by one by index in `OnPostRender`. The forward switch can stay as the recursive call to the fade layer. This snapshot assumes the hierarchy doesn't change between capture and render, which probably holds for this test object. A test should build a root on layer 8 with a child on layer 9, step once, and check that both keep their layers.